Several test classes each set up a modified save their own way. Some rewrite Player.xml via XPath, others via string replacement of literal tags, and one juggles a temp folder by hand. I want one shared way for a test to start the game on a save with chosen player fields, with cleanup on failure.

Today the same sequence is copied across the test classes. Each one starts a fresh fixture, runs "wait 2" and "quit", edits Player.xml and starts again on that folder. RunTests selects nodes under 玩家属性 by XPath and nests a second GameFixture. MenuTests and FightTests replace literal strings like "<金币>50</金币>", which silently does nothing if the default value changes. LotteryTests manages its own temp directory. I'll put one static factory on GameFixture that takes XPath/text pairs, sets InnerText on each node, saves the file, calls Reset and Program.Start on the same Save, and returns that same fixture. Reusing one fixture rather than constructing a second on the folder means disposing it deletes the save exactly once. If anything throws, it disposes and rethrows so no temp save leaks.

The pairs are assumed to be even-length, and every node must exist. A missing node throws a null reference, which is still cleaned up. Callers switch over: MenuTests.Start (made internal for LotteryTests), RunTests.Play, FightTests.Play. Tests should confirm the edited gold and gems actually show in the menu labels.